The stock-in slip screen shows the wrong data for its lines. In the grid, the goods code, name, quantity and amount columns are each one place off, so the form reads the wrong values. The last column is the rate, not the line's identifier, so the edit action and the save action cannot find the row they act on. Opening a line for editing also fills the line's fields in the wrong order. Lines need to show and load correctly so that saving a slip raises stock by the right quantities and marks the right lines as done.

The grid query for stock-in lines selects a.Code first, then a.rgCode, the goods columns from tWTGood, then unit, Num, price, ZongE and so on, and it ends with a.Rate. The form reads the grid by position. Column 0 should be the goods code, 7 the quantity and 9 the amount, and the last column should be the line's rgGuid, which it passes back to fetch or update that single line. Because a.Code comes first, every column after it sits one place to the right. Because the list ends with a.Rate, the "last column" value is a rate and not a line id. So the quantity read at 7 is really the unit, and the amount read at 9 is really the price. Both editing and the per-line completion update at save time use the wrong key.

My fix is to make the select list match what the form already expects. I drop a.Code so a.rgCode, the value the join to tWTGood uses, becomes column 0. I append a.rgGuid at the end. Changing the select is simpler and less risky than changing every position the form reads. The comment in the code says that the base text ends in "where ", so the conditions appended after it are untouched.

The two single-line lookups, by SubGuid plus BaseNo and by SubGuid alone, have the same kind of problem. The comment there says properties are read by column position. The list currently starts with rgCode and then rgGoodCode. I am fairly sure the position reader expects the goods code at 0, so every property would load shifted. I move the slip code out of the front and pull SubCode at the end, which is probably where the reader takes the slip code from. Both lookups must keep exactly the same column order, because they likely feed the same mapping. I still need to check the mapping code itself so that the last index really lands on the slip-code property and nothing reads past the list.

Edge cases: the lookups still return only the first row when several match and null when nothing matches, and I keep that as is. The grid's other callers, if any, may read these columns by position too. I need to search for other users of this query before I trust that the new order breaks nothing. The data-entry side of the form and the existence check are not touched by this.

A test should build a slip with two lines and read the grid back. It should check that column 0 is the goods code, column 2 the name, column 7 the quantity and column 9 the amount. It should fetch a line through the last-column value and confirm its goods code, slip code and quantity. It should also check that the completed-lines view is empty before saving. Then it should run the save sequence inside a transaction, raising stock per line and marking each line done by its guid. Afterwards both lines should show as completed and the base stock should have gone up by exactly the line quantities.